The game controller's control-event handler switches on event type names that the cabinet's ControlEventType enum does not define: STATE_OR_CONTEXT_CHANGED, BUTTON_RELEASE and BUTTON_PRESS. Button enabling, press and release handling should be driven by the names the enum actually defines, so the controller builds and reacts to hardware input as before.

The handler switches on the event type. A default branch returns. One branch recomputes button enabled and toggle state from whether hardwareControl.ContextOwner is ABSTRACT_GAME_CONTROLLER. The other two branches handle release and press, and both skip physical input while hacks are enabled and the AutoplayTerminal singleton is active. The case labels use STATE_OR_CONTEXT_CHANGED, BUTTON_RELEASE and BUTTON_PRESS. None of these exists in ControlEventType, which defines BUTTON_UP, BUTTON_DOWN, KEY_ON, KEY_OFF and STATE_UPDATE, and is now also gaining COIN_OUT_COMPLETE.

So I map each label to its counterpart: STATE_UPDATE, BUTTON_UP and BUTTON_DOWN. I rename only the labels and keep every branch body unchanged. The new COIN_OUT_COMPLETE, like KEY_ON and KEY_OFF, should still fall to the default return. ControlContext also has to gain ABSTRACT_GAME_CONTROLLER so the ownership check compiles. The tap-to-continue handler elsewhere has the same problem with BUTTON_ACTION and moves to BUTTON_UP. A test should check three things: a STATE_UPDATE event refreshes button state, a BUTTON_DOWN or BUTTON_UP event is ignored while autoplay is active, and a COIN_OUT_COMPLETE event changes nothing.